The start-up tests only cover the default 1080×1920 portrait screen. Nothing checks how the home screen lays itself out on a small screen, or what happens when that device rotates to landscape. Small tablets are a real target, so a regression in sizing or footer switching would go unnoticed. A test covering both cases is wanted.

The other StartTests run with the fake Screen at 1080×1920 in portrait, so the small-screen branch of the home layout never runs under test. I want a test that sets Screen.width to 768 and Screen.height to 1024, starts the app and checks a concrete result of the small-screen sizing. The help button's RectTransform should be 40 wide. After tapping btn_getMarker, the email marker option's text should have font size 20. Then I set Screen.orientation to LandscapeLeft and run two frames. By then the vertical footer's CanvasGroup alpha should be 0 and the horizontal one's should be 1, with no errors logged. For the RectTransform lookups to work, the fake scene probably needs the help button and logo registered, plus the help panel's texts. That still needs a look in the scene builder.

Screen is static, so any failed assertion would leak the small size and the landscape orientation into later tests. The body therefore goes in a try, and the finally restores 1080×1920 and portrait. A fixture reset is the other option, but it would touch every test. This test is the only one that changes these values, so the try/finally keeps the reset local to it.